The production importer, and the importer that persists the PCMOVCOMPLEPREFAT complement, no longer build against the current persistence layer. They pass insert modes to Persistencia.Persistir that the TipoPersistencia enum does not define, and they import namespaces this code does not use or that may no longer exist. The production path also writes the finished-product stock movement with the wrong sequence number: it reuses the last raw-material sequence. I want both importers to compile again and the finished-product row to keep its own sequence, so the checkout import can run under the new integration tests.

Today the production importer walks the formula rows in formulaPai. It keeps a counter, sequencia, that starts at 0 and is incremented before each use, so the raw-material movements get Numseq 1, 2, 3 and so on. After the loop, the finished-product movement is built. Its Numseq is first set to 1, as the existing comment says, and is then overwritten with sequencia. That gives it the same number as the last raw-material row. I think this is a mistake, not a convention. A finished-product row that shares the last component's sequence is probably not what VENDAS_ENTRADA_PROD expects, so I will drop the overwrite and let the earlier value stand. The comment on the counter then no longer claims that the finished product reuses it, so I will cut that sentence and keep only the part about raw materials numbered from 1.

The build problem is separate. Both calls to Persistencia.Persistir in this file use TipoPersistencia.INSERIR, and the other importer uses TipoPersistencia.Incluir. The new test helpers call Persistir with TipoPersistencia.Inserir everywhere, so that is the member I will use in both files. I could add aliases to the enum to keep the old spellings working. I would rather have one name that every caller uses than keep three spellings for the same operation.

The using lists need cleanup too. In this file, the Nota, PKG_DEVOLUCAO, PKGVENDA, PKG_NFCE, Database.Enums, NFe and SAT namespaces appear to be unused, and some may not resolve at all, so I will remove them. In the other importer, the fiscal overload, API billing, price, fake-entity, enums and Diversos imports go, and the procedures it still needs come from the FISCAL namespace. Any other file that still uses INSERIR or Incluir still needs a look, and it will fail to compile until it is updated the same way.

For tests, the CentralDeTeste helper prepares an emptied Oracle database with PCCONSUM seeded, so a production test can run the importer against it. The test should check that the raw-material movements are numbered 1 upward, and that the finished-product movement keeps its own sequence instead of duplicating the last raw material's. It should also check that the finished-product row's Punit and Custofin come from the PCEST cost of Codprodacab in the branch. A formula with a single raw material is worth covering as an edge case, because there the two values coincide and the fix makes no visible difference.